TfrmDFeConsulta, like the other forms in the project, has no class reference that the startup code and the dispatcher can hand to CreateForm. That means the form cannot be created the way the other forms in the application are. Each form needs a usable class reference for this, so that it can be constructed through the normal CreateForm path.

Today TfrmDFeConsulta is a plain subclass of Elrevia.Vcl.TForm that declares its components, such as imgLogomarca, lblConsultando and lblAguarde. Nothing on it plays the part of a Delphi class reference (a "class of TForm" value) that the startup code and the dispatcher can give to CreateForm. A typeof expression on its own is probably not what CreateForm takes. It appears to expect an object derived from the nested TForm metaclass, whose name, __n5b1e0a34e8ae09a62a0eb5a3, is unclear, and whose base constructor takes a RuntimeTypeHandle.

I will nest a sealed MetaTfrmDFeConsulta inside the form. It derives from that base, passes typeof(TfrmDFeConsulta).TypeHandle to the base constructor, and exposes a static readonly Instance, so callers share one reference and need no new one per call. I use the same pattern in every form: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmIntegrador and the rest, so call sites stay uniform. The places that call CreateForm still need a look so they pass MetaTfrmDFeConsulta.Instance. A test should check that CreateForm, given this Instance, yields a TfrmDFeConsulta.